When an old script calls SetTabularData on the "Transverse Shear and Membrane Stiffness" sheet with several transverse shear variables, migration renames only the first one. Every listed variable should get its new Shear Modulus name, so migrated scripts keep working.

The script handler of MigrationHandler_19_0_0_97 migrates argument values for SetTabularData. When the sheet is "Transverse Shear and Membrane Stiffness", old names like "Transverse Shear XY" and "Transverse Shear XZ" should become "Shear Modulus XY" and "Shear Modulus XZ". Right now the handler probably stops after the first match, or rewrites only the first element of the Variables list. With a list of two, the second name stays old, and replaying the script then likely fails on the unknown variable. The fix is to map over the whole Variables collection and rename each element that has a known mapping. Names without a mapping should pass through unchanged. Mapping every element, rather than keeping the single-replacement logic and looping the handler, keeps the order intact and stays simple.

The handler code itself still needs a look, to find where it takes only the first entry and to check what collection type it returns. The test casts the result to IEnumerable<string>, so any enumerable of strings is fine. I'll add a case to the existing test that uses the same context. It should send a SetTabularData call with the sheet name and both XY and XZ variables, then assert that the migrated Variables equal both new names in order. This pins the multi-element behaviour so it can't regress to renaming only the first.